The ATFX file download in AtfxFileProcessor never disposes the response body stream once the body has been written to disk. Connections or handles can stay open after each download, and across many downloads that leaks resources. The body stream should be released whenever the method finishes, whether it succeeds, throws or is cancelled.

Right now, after the early return of (false, outputPath), the method opens a FileStream with FileMode.Create. It copies response.Body into that stream with CopyToAsync, using the 81920-byte buffer and the cancellation token, then flushes and returns (true, fullOutputPath). The FileStream sits in a using declaration, but response.Body does not. Nothing here ever disposes the body stream, so whatever sits under it, probably a network connection, stays open until it is finalized, and that includes the case where the copy throws or is cancelled.

My fix is to take the body into a using local right after the early-return check and copy from that local. Declaring it before the FileStream means it is disposed after the file stream, in reverse order. The body is only taken once we know we will write the file. I still need to check whether the response type is itself disposable, and whether the early-return path should dispose it too. A test should assert that the body stream is disposed after a successful copy and after a cancelled one.